In the switch puzzle, both rotating platforms share one turn-direction toggle. Pressing platform 1's switch changes which way platform 2 turns on its next press, so platform 2 can fail to turn when expected. Each platform should alternate its turn on its own presses, whatever the other platform did.

Right now the handler for switch 2 reads and flips the same rotRight field that platform 1's logic uses. If rotRight is false, it sets it true and aims adjRot2 at -90 times adjRot2Switch. Otherwise it sets it false and aims adjRot2 at 0. Because the flag is shared, a press on platform 1 leaves rotRight true, and the first press on platform 2 then takes the "return to 0" branch instead of turning. The fix is to give platform 2 its own boolean, rotRight2, declared next to rotRight, and use it only in the switch 2 branch. I'm not reworking the two handlers into one shared routine. Their angle math differs: platform 2's default is the opposite sign. So a second field is the smallest change.

I should check whether any reset or switch-order-broken path clears rotRight. If one does, it probably needs to clear rotRight2 as well. A test should turn platform 1 and step off. Then it steps onto platform 2's switch, runs long enough for the rotation to finish, and asserts platform 2's y angle reads 90.